The scanner view's code is hard to read, and the same is true of several sibling views. Handlers carry names left over from other classes, such as DevicePicker_Loaded in a class called TPlexScanner and B_SizeChanged for a grid. Type checks do a redundant cast before the pattern match. The HID filter is a bare pair of numbers that says nothing about which device it matches. I want this file cleaned up so the names say what the code does and the filter names its device. Runtime behaviour must not change: the same device is matched and the same sizing and tap handling happen.

Today the constructor hooks Loaded to DevicePicker_Loaded. That handler checks whether Parent is a Grid through the redundant form (Parent as Grid) is Grid border. On WinUI it subscribes B_SizeChanged to the grid's SizeChanged and, on wide screens, sets WidthRequest to 400. B_SizeChanged then sets WidthRequest to the grid width minus 5. The names are misleading. "DevicePicker" does not match this class, and "border"/"B" describe a grid. The tap and button handlers use the same redundant pattern, such as sender as Button is Button b. Finally, hid.ScanFilters.Add(new(1155, 22352)) hides its meaning behind magic numbers.

I rename the handlers to TPlexScanner_Loaded and HostingGrid_SizeChanged, and rename the local to hostingGrid. The local matches the name the size handler already uses for its sender, which is also a Grid. I collapse each "x as T is T y" into "x is T y". These forms are equivalent: "as" yields null on mismatch, and "is" on null is false. So the null and wrong-type cases behave the same, and the handlers still skip anything that isn't a Border, a Button or a DeviceModel binding context. For the filter I want a named value on VidPidPair, probably a static like STM_HID_CubeMX, so readers see it is the STM CubeMX HID device. It must carry exactly 1155/22352, or scanning silently finds nothing. I need to confirm that VidPidPair already exposes such a member, or add it where the type is defined. The alternative is a private constant in this class, but the type is the natural home if other scanners use the same device.

The renames are private. The Loaded and SizeChanged subscriptions are made in code, not XAML, so nothing else needs updating, but I should grep XAML for any handler reference to be sure. deviceTapped, openDeviceButtonClick and updateDeviceButtonClick keep their names, so the XAML bindings stay valid. The same kind of cleanup is happening in LogUI, G818CalUi and TPlexUI, and it stays purely cosmetic there too.

There is little to test beyond build and behaviour parity. A check should confirm that the filter's vendor and product IDs are still 1155 and 22352. On WinUI the scanner should still track the hosting grid's width minus 5. Tapping a device and pressing the open and update buttons should still reach onDeviceSelectedToConnect and onDeviceSelectedToUpdate with the model's Record.